Several identifiers in the OPC Milestone form code carry misspellings that make the code harder to read and search. The paused-state flag reads as "Sotoped" rather than "stopped". The XML-to-OPC update routines say "date" where they mean "data". The field that holds the result of a detector-requested background update is called "ResultBackGrond", and its comment says something unrelated about bookmarks on a red background. A region header reads "Ccommand". I want these names spelled correctly and the comment to describe the field, with no change in behaviour, so the code matches what it does.

The form keeps a bool, OPC_isSotopedUpdate. The stop handlers set it to true and the start handler sets it back to false once isStateLicense() passes. The timer handlers check it before they start a connection poll, refresh the license and update server settings. Separately, OPC_Update_XMLdate_to_OPCdate(bool withControl) loads the XML configuration into the OPC tags. It has two parameterless wrappers, WithOutControl and WithControl. The TCP command handler invokes these wrappers through BeginInvoke when an UPDATE_XML request arrives, then blocks on m_Semaphore. Each wrapper stores the outcome in ResultBackGrond and always calls m_Semaphore.Set(), even when the update throws.

Nothing here is broken at runtime. The problem is the names. "Sotoped", "XMLdate/OPCdate" and "BackGrond" mislead a reader: "date" suggests a timestamp rather than configuration data. The comment on ResultBackGrond, written in mixed Italian, talks about a red bookmark background. That has nothing to do with what the field holds, which is whether the last detector-requested update succeeded. I'll rename them to OPC_isStoppedUpdate, OPC_Update_XMLdata_to_OPCdata (plus its With/WithOut control wrappers) and ResultBackgroundUpdate. I'll also rewrite the field comment to say it records the outcome of the last requested update, true on success. I could leave the names and add explanatory comments instead, but the misspellings would keep showing up in searches and in new code, so a straight rename is cleaner.

The rename has to be complete, because every use must move in the same change or the build breaks. That covers the declarations in the variables region and the start, stop and timer code in this file. It also covers the UPDATE_XML case in the command interface, where I'll fix the "Ccommand" region name too, the constructor branch that loads XML after the service starts, the reload and file-change handlers, and the private method definition itself. Its default argument withControl = true stays as it is.

The tests need extra care. They reach members by name through reflection, with h.Get<bool>("OPC_isSotopedUpdate") and Call("OPC_Update_XMLdate_to_OPCdate", true). The compiler won't catch these, so a missed string would only fail when the tests run. I'll update every such string and grep the whole project for the old spellings so none are left behind, including any in files I haven't opened yet.

No logic moves. The semaphore handshake, the flag values on start and stop, and the ACK path on a true result all stay identical. The existing tests should pin this down under the new names. The pause/start/stop test checks that the renamed flag toggles correctly and that the buttons switch visibility. The DEMO-expiry test checks that the flag ends up true. The harness calls the renamed update method during construction. If all of these pass against the new names, the rename is faithful.